Many test fixtures copy the same setup for the game scene's managers: the sub UI container prefab with its camera, the resources manager, GameMgr and its managers, and a UIManager. The copies drift in order and naming. One shared setup on the test base class is wanted, so the duplication goes and future tests stay consistent.

Today each test class builds the game managers inline. It registers the "Prefab/Container/_SubUIContainer" prefab, which holds a Camera child, assigns Toolbox.ResourcesManager, calls GameMgr.CreateIns and then CreateMgrIns on a new GameObject, and adds a UIManager. DeckTests, ShopTests, GachaTests, ActivitiesWorld and others all repeat this. The order differs between copies: some add UIManager or NetworkManager before GameMgr. ActivitiesWorld names its root "GameManager" rather than "_GameManager". Since the prefab holds the camera that GameObjMgr.CreateUIContainer looks up, it seems worth keeping the registration as its own helper on TestWorld. Around it I add a builder that returns the UIManager, because DeckDetailTests and ActivitiesWorld keep a reference to it.

Putting the builder on the abstract TestWorld, rather than making another intermediate base class, lets both constructors and individual test methods such as the Gacha one call it. One fixed order is used everywhere. I still need to check that nothing depends on UIManager existing before GameMgr, on NetworkManager existing before UIManager (ShopTests now creates it afterwards), or on the old "GameManager" name in ActivitiesWorld. The existing tests passing unchanged is the real check.